In the nursing My Shift view, a repeated add or edit message for an activity leaves the same activity listed more than once. Each activity should appear exactly once, with the latest version shown, so nurses don't see duplicate entries in their shift list.

Right now AddActivity wraps the incoming Activity in a new ActivityHolder, copies ActivityHolders to a list, appends the holder, and assigns back a copy ordered by DateTime. Nothing checks whether a holder for that activity is already present. So when an edit arrives, or the same add message is delivered twice, the old holder stays and a second one is added. The doc comment even admits this.

The fix belongs in AddActivity itself. Before appending, I drop every holder on the temporary list whose Activity.ObjectId equals the incoming activity's ObjectId. Doing it this way rather than updating the existing holder in place has two benefits. It also cleans up any duplicates that already built up. And it keeps the pattern of assigning a fresh list, which is what makes the setter raise the change notification. Because the list is re-sorted by DateTime afterwards, an edit that changes the time still lands in the right place. I also rewrite the doc comment to describe the replace behaviour.

This relies on ObjectId being set and comparable with Equals. If it can be null, calling Equals on it throws, so that still needs a look. A test should add the same activity twice and expect one holder. It should also add an edited copy with a new DateTime and expect one holder carrying the new data, in the correct sorted position.